The multi-month reports for forms 1_2, 1_3 and 1_4 (and their counterparts elsewhere) show a wrong or empty summary row. The per-month rows are fine, but any derived values on the total row are never computed. The total row should display fully computed figures, consistent with the monthly rows.

In each of these methods, I build a summary form (_formO here) by looping over the monthly forms. Each loop adds counters such as iChartInner, iVPRFZoneInner and iIAK into the summary and appends the monthly form to _nO._formList. Then the summary is appended and the list goes to SetWebBrowserForm1_Xn. FillValues runs on the monthly forms when they are read, but it never runs on the summed form. The comments even note this. So whatever FillValues derives from the raw counts stays stale on the total row.

My fix is to call FillValues on the summary right after summing and before it is added to the list. That way it derives from the final totals. Doing it inside the loop would waste work and see partial sums. The same gap exists in the other report builders, so those need the same call. ReadForm2_3 also needs to call FillValues on its own form. For form 1_4 I keep the note that iRAKInner is summed, not re-derived. I should still check that FillValues does not overwrite iRAKInner. A test should check that the summary's derived fields equal what FillValues gives for the summed counts.